Several local variables in the setup utilities, and a few names in related code, are misleading or hard to read. A background worker is called a "traffic" worker, a help-command template is called a "punch" format, a grant check result is just "status1", and a config flag about non-admin realm creation is named as if it compared user names. Readers trying to follow the realm-reuse and company-file flows get pointed the wrong way. The names should describe what each value actually holds, and runtime behaviour, config keys, preference keys and logged text must stay exactly as they are.

The names in these methods don't match what the values are. The `BackgroundWorker` that runs `CheckStatusForSecondaryCACI` and the one that runs `UpdateCompanyDataToCloudInternal` are both called `trafficWorker`, but neither has anything to do with traffic. `PunchFormat` holds a `qbw:qbhelp?hapid=...` help command template. `status1` holds the result of `checkIfCoreOrPayrollGrantExits`. `tbucleanupStatus` is read from the `OII_REALM_CLEANUP_STATE` preference. `IsSameCoreUserNameAsIPP` holds the `NonAdminCanCreateRealm` config value, and when that value is "1" it turns a non-admin into an admin for realm creation. That last one is the worst: it suggests a comparison of user names when the value is really a permission override.

The fix is to rename each one to what it holds: `backgroundWorker`, `helpCommandFormat`, `coreOrPayrollGrantExists`, `realmCleanUpStatus`, `nonAdminCanCreateRealm`. I'm renaming rather than restructuring. I could fold the two worker setups into a helper, or replace the `Replace("{0}", ...)` with `string.Format`, but either would change behaviour or widen the review. The comment above the help URL builder already notes the plain `Replace` and the unescaped insertion, so I'm leaving that logic alone.

Some strings must not change, because they are data rather than names. The config section and key `CompanyfileCreate`/`NonAdminCanCreateRealm` stay as they are. So do the preference key `OII_REALM_CLEANUP_STATE` and the telemetry event `checkifPaymentsRealmCanbeReused`. The telemetry format string keeps the literal label `checkIfCoreOrPayrollGrantExits={2}`, even though the local variable is renamed, because whatever consumes that log probably keys on the text. The bridge method `checkIfCoreOrPayrollGrantExits` keeps its misspelled name. It lives outside this file, and renaming it would ripple further than a readability pass should.

The same cleanup applies in related files. In the company file name helper, `filePath` actually holds the result of `Path.GetFileName`, so it becomes `fileName`. `KID` becomes `factKey`, and the literal `OII_REALMRECLAIMDATE` stays unchanged. `numbdays` becomes `numberOfDays`. In the IPP operation manager, the private fields `ippAPIUsr`, `oAuthCrens` and `cmpRspns` get full names; since they are private, only that class needs updating. The accessor names `GetoAuthCredentials` and `GetCompResponse` stay.

One rename touches a public signature. The `out` parameter `webResponce` of `IDSRequestResponse.GetWebResponse` becomes `webResponse`, and its doc comment is updated to match. Positional callers are unaffected. Any caller that passes the argument by name would stop compiling, so I still need to search for named-argument uses before landing this.

Everything here is a rename, so tests should show that behaviour is unchanged. The help URL builder should still turn "abc" into a string containing `hapid=abc&action=show&scope=topicAndContext&mode=default`. The date helper should still return an empty string for "0" and "-1" and a `MM/dd/yyyy` date for positive values. The file name helper should still strip `.qbw` in any case and return other names unchanged. The realm-reuse telemetry string should keep its exact label text. Beyond that, a clean build across the solution is the main check, because a missed reference to a renamed private field or `out` parameter shows up as a compile error rather than a runtime difference.